When a user favourites a session, then filters the agenda so that session is hidden, and then taps the session's reminder notification, the app should open the filtered agenda listing and still show the active filter. It must not crash. Today nothing guarantees this path works.

The agenda tests already cover favouriting a session and its reminder. They do not cover the reminder of a session that the current filter hides. In this test I favourite the first session with idTxtViewprgFav#0, then open the filter through txtFilterIcon, pick Design and confirm. After that I fire the alarm and tap the notification. The target the notification should lead to is probably a row that is not in the filtered list. That is the edge where an index lookup can fail or the screen can come up unfiltered. So I want a test that pins down the behaviour the user should see, not how the app handles it inside.

The test should check three things. The screen shown is ProgramListingActivity. The txt_ClearFilter label still reads "Filtered by: Design ". The output has no "! crash" marker. I take the Design session as not being the favourited first one, but I should confirm that against the test data. If the app does not pass this test yet, the notification handling needs a look.